Several test classes each spell out their own way of making a run end by time-out: wait for the time-out state, fire the end of the time-out death clip, wait, then expect the result screen. The screen tests keep private helpers for this, while the ads and achievement tests repeat the same steps inline with slightly different waits and checks. When the time-out flow changes, every copy has to be found and fixed. I want one shared way for any test to time out a run or lose a run with no kill, with the same waits and the same result-screen check everywhere.

Right now the screen tests carry two private static helpers. `TimeOut` asserts that `GameHost.RunUntil` sees `GameManager.Instance._gameState` reach `E.GAMESTATE.TIMEOUT` within 300. It then sends `PlayerModel EventTimeOutDeadAnimFinish` and waits 1. `LoseARun` clicks `OnlyStartButton`, waits 1, calls `TimeOut`, waits 2, and asserts that `GameResult` is active through the local `Shown`. The ads tests' `LoseTheRun` does the landing itself ("wait 1", `EventPlayerLanding`, "wait 0.5"), clicks start, runs the same `RunUntil` check, then sends the anim-finish event with a single "wait 3" before checking `GameResult`. The achievement test does the start click and time-out inline with "wait 3", and it never checks for the result screen at all.

These are all the same flow copied three times, and the copies have already drifted apart. Moving the helpers into `GameHost`, which every test class already uses, fixes the cause rather than adding a fourth copy. I'll add public `GameHost.TimeOut` and `GameHost.LoseARun` with the screen tests' bodies, since those are the ones most callers already go through. I'm not pulling them into a shared base class, because the tests are plain classes that call static `GameHost` methods, and that pattern already holds helpers like `Land`, `SkipTo` and `NextRun`.

Inside `GameHost` the `Shown` helper isn't available, and it belongs to the screen tests anyway. So `LoseARun` asserts `Assert.NotNull(Engine.FindActive("GameResult"))`. That is the same condition `Shown` tests, since it returns `FindActive(name) != null`. `Shown` stays in the screen tests because other assertions there still use it, and `Kill` stays too because it is screen-specific.

Timing matters for the callers that change shape. In the ads tests, "wait 1" plus "wait 2" after the anim-finish event adds up to the old single "wait 3". The landing steps at the start of `LoseTheRun` match the run of "wait 1", `EventPlayerLanding`, "wait 0.5" that sits at the end of a `GameHost` method. That is probably `NextRun`, so `LoseTheRun` becomes `NextRun` followed by `LoseARun`, and I need to confirm that method is the one. The only extra is the "wait 1" between the start click and the time-out wait, which is harmless because `RunUntil` polls anyway. In the achievement test the total wait also stays at 3 seconds. It gains the `GameResult` assertion, which it should pass, because the achievement button click that follows already assumes the result screen is up.

In the screen tests, every `TimeOut()` call becomes `GameHost.TimeOut()`. That covers the coin-doubling flow, the gold cancel, the no-fill ad and the back-key case. Every `LoseARun()` call becomes `GameHost.LoseARun()`, which covers the buff restart, the buff refusal and both review-popup tests. The private definitions go away, so no duplicate names are left to shadow the shared ones. The coin-doubling test calls `TimeOut` directly after `Kill`, not `LoseARun`, because those runs end with coins and an offer instead of going straight to the result. Keeping `TimeOut` separate from `LoseARun` preserves that split.

What the tests should pin down doesn't change: a standing player reaches `TIMEOUT` within the 300 bound, and a no-kill run lands on `GameResult`. After the move, the screen, ads and achievement suites should all pass unchanged in their outcomes. The newly asserted result screen in the achievement test is the one place where behaviour gets stricter, and it is worth watching the first time the suite runs.